The driver rules no longer line up with the shared shapes for driver checks and driver actions. They still pass the old argument names for "needs admin", the manual-steps note, the affected-item list and the backup folder, so the project does not build. The other rule sets have already moved to the common naming. I want the driver rules brought in line so the driver page works again. Elevated actions should still show as needing elevation, and problem and unsigned-driver rows should keep their manual instructions. The old-driver row should keep its list of drivers, and the backup row should still point at the backup folder.

The driver rules build each row as a DriverCheck and attach DriverAction buttons using named arguments. The rescan, "Şimdi ara" and "Şimdi yedekle" actions pass RequiresAdmin: true, but the DriverAction record declares RequiresElevation. That named argument no longer binds to anything, so those lines fail to compile. The DriverCheck calls have the same problem. They pass actionNote: for the problem-device row, devices-more and the unsigned-drivers row, affected: for the old-drivers list, and affectedDetail: for the backup root. The other rule sets now use a single vocabulary. DriverUpdateRules passes ManualSteps: on its reboot row, and HealthRules passes ManualSteps: and AcknowledgeForDays:. So the driver-check shape probably now expects ManualSteps, Items and Path, and I still need to confirm that against the record.

The problem is plain name drift. The meaning of each argument hasn't changed, only what it is called. My fix is to rename the arguments at each call site and leave the values and the positional arguments alone. One alternative the code hints at is aliasing: the DriverFix and TrackingState enums gain extra names pointing at existing members. That trick only works for enum values, though. Doing the same for record parameters would mean adding extra constructors that accept the old names. That leaves two spellings for each concept and lets the drift come back. A single name per concept is cleaner, and renaming also keeps these rows consistent with the health and update rules, which the page probably renders the same way.

The mapping is as follows. RequiresAdmin becomes RequiresElevation on the three elevated actions. actionNote becomes ManualSteps in the three places it appears. affected becomes Items on the old-drivers row, and affectedDetail becomes Path on the export row. The acknowledgeDays: and acknowledgeAlways: arguments on the unsigned-drivers row stay as they are. The health rules switched to AcknowledgeForDays, so I need to check whether DriverCheck still takes the lowercase names. If it doesn't, this call is the next thing that breaks.

There are a few edge cases. On the devices-more row, ManualSteps is conditional: when no problem devices were listed it is null, and the severity drops to Info. A rename must not turn that null into an empty string. The "Yedek klasörünü aç" and device-manager actions take no elevation argument and stay non-elevated. The optional-updates action is also non-elevated. The backup row's Path carries p.BackupRoot directly, so whatever the page does with a missing folder is unchanged here. DriverAction also gains a Primary flag defaulting to false. None of these rows set it, which is fine for now, but it is worth deciding later which button each row leads with.

Other files need attention too. Any remaining driver-side caller of the old names needs the same rename, and I should search for RequiresAdmin, actionNote, affectedDetail and affected: across the driver code. Page code that reads these values should already use the new property names if the records were renamed, but that still needs a look. The same goes for any tests that construct DriverCheck directly.

Tests should pin down behaviour rather than spelling. Three actions must report RequiresElevation true: ActionRescanDevices, ActionScanUpdates and ActionExport. ActionOpenBackups and device-manager must report it false. The problem-device row must carry ProblemDeviceSteps as its manual steps. devices-more must carry the update instruction when any is true and null when it is false. The unsigned row must keep its instruction and its acknowledgement settings. The old-drivers row's Items must equal the shown list, and the backup row's Path must equal the probe's BackupRoot. A build of the rules assembly is itself a check here, because the current state does not compile.